BurnColor and SE wrap ordinary counter and loop-index arithmetic in checked(...). This clutters code that can never come near integer limits. The arithmetic should read as plain C# increments, decrements and subtractions. Behaviour in every real case, including the progress count and the remaining-count text, must stay exactly as it is.

In BurnColor, each box of the matching color bumps num with checked(num + 1). The English and Japanese descriptions print checked(max - num) for the remaining count, and only when num > 0 && num < max. Inside that guard max - num is a small positive value. num only climbs by one per destroyed box in a game, so it is nowhere near int.MaxValue. The checked contexts never fire in practice. They only add noise, plus a comment explaining something irrelevant. I'll use num++ and (max - num), and the comment goes with them. Parenthesising the subtraction matters because it sits inside string concatenation. Without the parentheses, "+" would join max as text and then apply "-" to a string.

The SE loops have the same pattern. They scan audioClips and step through SEs, decrementing after RemoveAt so the shifted element isn't skipped. Those become i++ and i--. The order of the decrement and increment stays as it is. A test should pin the description text at num = 0, mid-progress, and num = max, and check that a removal from SEs still doesn't skip the next entry.